The settings control for S7A devices stays subscribed to a device channel's PropertyValueChanged event after it moves to another device or is disposed. Stale handlers then react to the wrong channel and keep the control alive. The control should listen only to the channel of the device it currently shows.

Initialize sets the initialization flag and calls base.Initialize, which probably replaces the device field with the new device. Elsewhere the control presumably subscribes Channel_PropertyValueChanged to device.Channel. Nothing ever removes that subscription. Each time the control is reinitialized for a different node, the old channel keeps a handler pointing at it. Dispose also leaves the handler attached, so the channel holds a reference to a dead control.

My fix is to unsubscribe at the start of Initialize, before base.Initialize overwrites device, and to unsubscribe in Dispose when disposing is true. I guard both on device and device.Channel being non-null, because the first initialization has no device yet and a device may have no channel. Removing a handler that was never added is harmless in .NET, so a redundant unsubscribe is fine. I still need to check where the subscription is added so there is exactly one add per Initialize. A test should reinitialize the control with a second device, raise the event on the first channel, and confirm the handler does not run. It should also confirm that after Dispose the channel no longer calls the handler.